The ad tests miss several real call patterns. Calling `InitializeInterstitial` on the Facebook interstitial a second time, after the first frame, is never exercised. Nor is showing a VMAX rewarded video with no result callback and then closing it. Nor is asking the VMAX interstitial to cache while offline. Any of these could double-report delivery, throw, or leave the wrong cached or failed state. Those regressions would go unnoticed. The tests should cover these paths and pin down the expected counts and states.

Today the Facebook interstitial test waits one frame and then shows an ad. It checks that a viewer close leaves `shown` null and the ad still cached, and later that there are exactly two "Requests {FB Interstitial Ad" entries. I want to call `fb.InitializeInterstitial()` explicitly before the first show, as a caller would. That probably issues an extra request, so the request count rises from 2 to 3. The more important check is that "Delivered {FB Interstitial Ad" appears exactly once. Re-initializing must not produce a duplicate delivery event, even though it adds a request. Asserting on the counts is sturdier than only matching the request→delivered sequence in `Log`, because the regex would still pass with duplicates.

In the VMAX part, I reset `shown` and wait with `FramesUntil` until `rv.isRewardVideoDownloaded`. Then I call `rv.showVideoAd(null)` and close it via `VMAXPlugin.ViewerClose()`. A null callback is the edge case: the code should not dereference it, and `shown` must stay null, since nothing may invoke the earlier lambda. In the existing offline step, after reachability is set to unreachable, I also call `vi.cacheAD()` next to `rv.cacheVideoAd()`. That way the existing `vi.InterstitialFailedToCache` assertion reflects an explicit cache attempt made while unreachable, not leftover state. Whether the production ad code needs changes for these paths still needs a look. The tests should fix the counts, the null-callback close, and the offline failure flag.